The town settings test only covers the BGM toggle. Turning off sound effects or visual effects is never checked to see whether it saves to preferences and survives a reload. That lets persistence regressions in the SFX and VFX settings go unnoticed, so the test should cover all three toggles.

Right now the test opens SettingPage and calls OnBGM(false). It asserts that the BGM channel is muted and that PlayerPrefs holds "False" under "BGMSetting". After Town.Continue() it checks again that BGM is still muted. OnSFX and OnVFX are never called, so a broken save or restore for those settings would not fail this test.

I'll turn off SFX and VFX in the same session as BGM. Instead of writing three separate equality asserts, I'll compare the three pref keys together: map "BGMSetting", "SFXSetting" and "VFXSetting" through PlayerPrefs.GetString with LINQ's Select, and check that each comes back "False". That needs a using for System.Linq. After the reload, the SFX check goes on AudioChannel.UI_1, which is probably where sound effects play; I should confirm that mapping. VFX has no audio channel, so its check goes through PlayerManager.Instance.GetVFXSetting(), which should return false. The delete-progress part of the test stays as it is.